The newsletter verification test never checks what happens after a wrong code. The error dialog should close when its tick is tapped, and the code-entry panel should be back, so the player can try again. The test's tap helper should also tap the way the other suites now do.

The test's Tap helper calls StandIn.Pointer.Click on the named object and then runs 10 frames. Other suites, such as the cafe tests, are moving to a shared TestSetup.Tap, so I switch this helper to it as well and keep the 10-frame wait. I don't yet know whether TestSetup.Tap fails on a covered or untaken tap the way the host's click command reports it. I still need to check that, but it is probably the point of the shared helper. I'd rather use the shared helper than keep this file's own pointer call, so a tap means the same thing in every suite.

The wrong-code test today stops at the error text, the gem count of zero and the unsubscribed address. It never dismisses the dialog. The sibling VIP code test now taps DialogTickButton and checks that the dialog is gone and the code panel is active again. I'm adding the same check here. After tapping the tick, the test should assert that DialogPanel is not active and that EnterVerificationCodePanel is active and enabled. That shows the error doesn't also close the panel underneath, which would leave the player stuck.